The firmware loader's file reader breaks on malformed input. An empty line crashes it, and a line starting with "@" that is too short or holds non-hex characters is taken as data. The loader should instead report a bad data line and refuse the file, so corrupted firmware is never loaded.

The reader loop takes each line as a char array, logs it with InfoAdd, and checks line[0] against "@", skipping lines that don't match. On an empty line, indexing line[0] throws. A line that passes the "@" check then has line[5] compared against ":", and more character positions are probably read further on. A short or garbled line either throws out of range or gets parsed as digits it doesn't contain. I guard the first index with line.Length == 0 so blank lines are skipped like any other non-"@" line. Then I validate the whole record up front, before any parsing.

The layout I assume is "@", four hex address characters at positions 1–4, the ":" at 5, and then 2 * 512 hex characters from position 6. I require a length of at least 6 + 2 * 512. I check the address and data characters together with Array.TrueForAll and Uri.IsHexDigit, which is simpler than catching parse exceptions later. The ":" check stays where it is, so a wrong separator keeps its existing handling. On failure I log "bad data line", close streamReader and fileStream, and return false, the same way the other error paths probably do.

Tests should cover blank lines being skipped, a truncated line, a non-hex character in the address and in the data, and a valid full-length line still loading.